The test helper's auto-answering game controller always picks the first choice in every decision. When it is asked which card to play or put into play, it can pick a card the rules don't allow to be played, even though a playable one exists. Tests then go down paths no player would take. I want the helper to pick the first card that can actually be played, the way a player would.

Right now `Controller(Game)` answers every unfinished decision with `ChooseIndex(0)`. For most decisions that's fine. For a `SelectCardDecision` whose `SelectionType` is `PlayCard` or `PutIntoPlay`, though, the first choice may be a card that `CanPlayCard` rejects. The test then follows an unrealistic path. I'll keep index 0 as the default and special-case only those two selection types. For them I'll scan `Choices` with `FindIndex`, keeping a card only when `gameController.CanPlayCard(FindCardController(c), isPutIntoPlay)` returns `CanPlayCardResult.CanPlay`. The put-into-play flag comes from the selection type, because putting a card into play may probably be checked differently from playing it. If nothing qualifies, `FindIndex` gives -1, so I clamp it with `Math.Max(index, 0)` and fall back to the old first-choice behaviour instead of passing an invalid index. This needs `System.Linq` for `ToList`, and the doc comment should describe the new rule.

A test should pin down a play-card decision where the first choice can't be played but a later one can, and check that the later card is picked. It should also cover the case where no choice is playable and index 0 is still chosen.